On the customer screen, the region list and the best-customer list do not show a customer's dong name and legal dong side by side as they should. The legal dong ends up in the wrong column, so one value is hidden or overwritten. Each value should appear once, in its own column, so staff can tell the two apart.

When the region search fills dataGridView3, it writes F_CUST_ADDRDONGNM1, the legal dong, into the cell s_CUST_ADDRDONGNM11. The best-customer search fills dataGridView5 the same way, using b_CUST_ADDRDONGNM11. I expect that ...11 cell is the column meant for the plain dong name F_CUST_ADDRDONGNM. If it is, the legal dong overwrites the dong name and the column intended for the legal dong stays empty. The fix is to target s_CUST_ADDRDONGNM111 and b_CUST_ADDRDONGNM111 instead. I still need to confirm that those columns exist in each grid's designer and that the ...11 cells are filled from F_CUST_ADDRDONGNM earlier in the same loops. Both grids share this mistake, so I fix both together rather than only one.

The test needs two distinct values, so I set 역삼동 as the dong name and 역삼1동 as the legal dong on a uniquely named customer. It then runs the region search and the best search, each from its own name box. For the first row of each grid, it collects every cell value that starts with 역삼. The result must be exactly those two values, in that order. That checks that neither value is lost or duplicated, and that the dong name comes before the legal dong in the column order.